The CM06800 page tests, like several other page test classes, each build their own PageHostForm and use reflection to swap PrimaryGears' private pageHosts stack. The same setup is copied from class to class and each copy can drift from how the client really starts a page. These tests should start pages the way the client does, through one shared test start, so they exercise the real host and stack.

Right now CM06800Tests makes a PageHostForm and reads the private static pageHosts field through reflection. The constructor saves the old stack and pushes a new one holding only the host. Open() shows the host and then assigns the page. Dispose() disposes the host through OwnedForms and puts the saved stack back. The comment in the constructor says why: ShowPage can't run here because it takes the page from what CreateMasterHost loads, once per process. The same trick is copied into CM06900, MN01400, CM02300 and the menu-pages tests, and the menu tests also swap pageObjectProvider over a temp folder of copied DLLs.

I'll replace all of that with one shared helper, Tests.Client.ClientPageStart. It starts the client's page host and hands it back as Host, and its Dispose tears everything down. The host field becomes a property over start.Host, so the page-opening code barely changes. The explicit host.Show() goes away on the assumption that the start already shows the host, which I still need to confirm in the helper. Because start is a field initializer, it runs before the constructor's settings and CompetitionBundler update. I should check that ordering doesn't matter. The tests that follow should pass as they do now, with the page assigned to a visible host on top of the stack.